In the singleton loader, a local variable called `type` holds a string: the type's name with its namespace stripped. The name suggests a `System.Type` object, which makes the resource-loading code harder to read. It should be renamed, with no change in behaviour.

The loader takes `typeof(T).ToString()` and stores it in a local named `type`. It then strips everything up to each '.' with `IndexOf` and `Substring`, and passes the result to `Resources.Load("Singletons/" + type, typeof(T))`. Because `typeof(T)` sits right next to that variable in the same call, a reader can easily mistake `type` for a `Type`. The value is really a string, the resource name under "Singletons/". The cause is only naming, so the fix is a rename to `typeName`. No helper is needed, because the logic itself does not change.

The rename touches every use of the local: its declaration, the loop condition, the reassignment in the loop body, and the load path. It is method-local, so nothing outside this method refers to it. The stripping loop and the path it builds stay exactly as they are. The existing tests for loading a singleton should pass unchanged. A useful test to keep or add checks that a namespaced type still resolves to the path without its namespace.